Cleaning up alarm linkage settings currently does nothing. After a camera or device is deleted, its alarm linkage entries stay in the stored settings and refer to something that no longer exists. The cleanup should remove every alarm linkage whose camera, or whose device when no camera is set, is no longer registered, so the stored settings stay consistent.

Right now CleanupAlarmLinkageSetting is an empty stub. Its comment says the settings store doesn't keep this data and answers as if nothing is registered. But AlarmLinkageSetting already stores the linkages under a settings key and has GetAlarmLinkageSetting and DeleteAlarmLinkageSetting. So the data exists and can be pruned. The related usage checks in the equipment and user settings are being filled in at the same time, and this cleanup is the matching piece.

My plan is to read all the linkages and the full equipment list from EquipmentSetting.All(). A linkage counts as registered when one of two things holds. If its CameraID is 0, some equipment must have its EquipmentID. Otherwise, some equipment's CameraList must hold a camera with that CameraId. The camera check deliberately ignores which equipment the linkage names, because camera IDs are unique across all devices. Then I collect the AlarmLinkageIDs of the unregistered linkages and pass them to the existing DeleteAlarmLinkageSetting. That way deletion logic stays in one place.

One thing to confirm is that DeleteAlarmLinkageSetting takes AlarmLinkageIDs, even though its parameter is named cameraGroupSeq. I also need to check that it behaves correctly when given an empty collection.

A test should cover three cases:
- A linkage to a deleted camera is removed.
- A device-level linkage with CameraID 0 survives while its device exists.
- Linkages to cameras that still exist stay in place.